The social tests trust that the first sign of a finished login means the player is standing in the Location, and that the ban banner in chat is correct as soon as it appears. Now that a login can pass through other stages first, such as offering resource bundles to a new device, these tests can act too early or pass for the wrong reason. I want them to wait for the real end state. They should also confirm that a ban notice appears only once, and that Ragnar's friend settings are still there after he logs in again.

Right now `relogin` followed by the `until` on the Location scene, an empty query queue and a one-second `Host.RunFor` is treated as a finished login. The helper then presses Escape to clear whatever is on top. The raw-socket helper returns on the first `PacketInitOk` it sees. With login able to stop at an earlier stage, a `PacketInitOk` probably no longer means the player is in the Location. So the helper should wait for the one whose `path` is "Location". The UI path also needs a further wait for the client to go quiet before it starts dismissing screens, or Escape may hit a dialog that is only about to open.

The ban test waits until chat shows "Olaf is banned: Advertising". That line can appear while chat is still being filled in, so seeing it says nothing about duplicates. I'll also wait for "Hello, everyone!" so the history is in place. Then I'll run the host a little longer to let any late repeat arrive, and assert that exactly one line of `Commands.screen()` contains "Olaf is banned". A check that the line merely exists would hide a ban that is delivered twice, once from history and once live.

The friends test ends with `server.world.profiles.Remove(ragnar)`, but it never checks that what was set survives a new session. Before that cleanup I'll relogin as Ragnar, open friends and then the options screen, and wait for "Checkbox-Friends [x]". I'll go back to `ScreenMail` and assert that `server.world.profile(ragnar)` equals 1, 2, 0, 0. That pins the client display and the server's stored profile together. The cleanup stays last so other tests still see a clean world.